The Seveso class business object (@TORDENIA_SEVE) still describes itself with older attribute vocabulary: the legacy master table type, the prefixed "sft_"/"st_" field type and subtype names, and a key/mandatory marker on Code. The other Tordenia master-data objects (drivers, license plates, expiry definitions, scale definitions) are moving to the current vocabulary. This class should match them, so that all master-data objects are declared the same way and the Code field appears on both the default form and the find form.

Today the Seveso class declares its table as SboUserTableType.Master. Its Code and Name columns use SboFieldType.sft_Alphanumeric, and the MaximumQuantity column uses SboFieldType.sft_Float with a named sboFieldSubType argument of SboFieldSubType.st_Quantity. Code is marked with SboUserDefinedObjectField(isKey: true, isMandatory: true). The sibling classes are being moved to MasterData, Alpha, Numeric and Float, and their Code fields to showInDefaultForm: true, showInFindForm: true. If the shared attribute and enum definitions change the same way, this file probably stops compiling until it is brought in line.

I follow the sibling classes exactly instead of keeping the key/mandatory form. Code becomes showInDefaultForm plus showInFindForm, the same as drivers, license plates and expiry definitions. The MaximumQuantity column keeps its size of 11, but its named subtype argument becomes fieldSubType: SboFieldSubType.Quantity. Name and MaximumQuantity keep SboUserDefinedObjectField(true). One thing still needs a look: whether making Code a key and mandatory is now handled elsewhere, perhaps implied by the system Code column. Otherwise this class loses a constraint it used to declare.

Other users of the old enum members, such as setup or table-creation code, probably need the same renames. A test should check that the table registers as master data. It should also check that Code shows on both the default and find forms, and that MaximumQuantity is created as a float column with the quantity subtype and size 11.